Removing an element from the desktop goes through a separate internal removal path instead of the desktop's own close routine. Removal should behave exactly like closing an element: the same close check, the same activation of the next element, and the same grid and breadcrumb refresh.

Both public `RemoveElementAsync` overloads forward to `RemoveElementInternalAsync`. They pass the element, an optional replacement, a literal true, `dontCloseTab`, `jumpToParentTab` and `refreshNewElement`. The overload without a replacement passes null and false for the refresh. The close logic elsewhere is being moved onto the desktop's existing members. It now asks `PrepareClose` whether the element may close, removes the element straight from `GridDesktop.Children`, and activates the next element through `SetNewActiveElement`. It refreshes a `VelrinexGrid` directly and calls `RefreshBreadCrumbTitle`. The removal entry points should reach that same routine, so I point both overloads at `CloseElement` and keep the argument order.

I still need to confirm that `CloseElement` takes its parameters in that order, and what the third, literal true means to it. That way the null replacement and false refresh keep their meaning. Tests should cover three cases:
- Removal with no replacement returns the close result.
- A detail view whose breadcrumb entry is the root makes the parent close its tab, and the call returns false.
- Closing a detail view back to a grid refreshes that grid unless `SkipGridRefresh` is set.